Armory lookups break on ordinary input. A search query, guild name or realm containing characters such as '&', '#', '?', '%' or non-ASCII letters goes into the request URL raw. The server then receives a different request than the one intended, or a malformed one. Spaces that callers already send as '+' must keep working. Failed requests, such as a 404, also appear to hold their connections open, so later requests can stall. Lastly, a downloaded guild's member list begins with an empty placeholder slot that every consumer has to skip. Lookups should be reliable, and the member list should hold exactly the real members.

In getHtml the response and its StreamReader are closed explicitly only on the success path. If reading throws, neither is released. When GetResponse throws a WebException for an error status, the exception's Response is never closed at all, and that reply keeps its connection. I'll wrap the response and reader in using blocks. In the catch, when the exception is a WebException with a non-null Response, I'll close that Response before building the "*ERROR*" string. The prefix stays the same, because getSearchResults relies on it to tell a failure from page content.

The URL building concatenates raw values. getSearchResults pastes searchQuery straight in, and the guild download formats name and realm into "?n=...&r=..." the same way. I want one shared helper for this, a public static escape on this class, so the guild code can call it as Main.escape. It will use Uri.EscapeDataString, which percent-encodes reserved characters and UTF-8 bytes. The catch is that callers already turn spaces into '+', and EscapeDataString would convert those to %2B and change the meaning. So I'll turn %2B back into '+'. The cost is that a literal plus can't be sent, which seems acceptable given how callers use it. I'll leave searchType unescaped. It is probably a fixed keyword, though that is worth a look. Plain names such as "vanguard" and "stormrage" must encode to themselves, so the existing request-path assertions still hold.

In the guild code, members starts as an array of length 1, leaving slot 0 empty. I'll start it at length 0. The viewer loop that begins at index 1 then has to begin at 0, and the guild test has to expect 2 members with Alia at index 0. The fake test server will send a 404 when it has no body for a request. Mono reads Proxy-Connection on proxied replies, so I'll add that header so connections actually close. Tests should check that a query with special characters arrives encoded with '+' intact, and that a 404 does not block the next request.